The CBM-20A pump property code no longer builds against the shared driver libraries. The module, property-category, property-option and resource-identifier enums it relies on now use different member names, and the resource strings now sit in a different place. The other CBM-20A property classes are being brought onto the same vocabulary, and this pump class needs to follow. The pump should behave exactly as before: same pump and solvent counts per module type, same purge lines, and the same config, method and status properties, so that the driver compiles and existing instruments keep working.

This class reads the module type from the device settings, converting `config.ModuleID` with `ToEnum` and a fallback of `ModuleID.NONE`. It then switches on `CBM_20A1`, `CBM_20A2`, `CBM_20A4`, `CBM_20A8` and `CBM_20A4D` to set `_numberOfPumps` and `_numberOfSolvents`. It repeats the same checks when it decides which purge lines exist, from `PurgeLine1st` up to `PurgeLine4th`. Property creation tags items with `PropertyCategory.CONFIG`, `FUNCTION` or `DEVICE` and passes `PropertyOption.NONE`. The status path asks the resource provider for `UCResourceIdentifier.DEVICE_SETTINGS`. Labels come from a bare `Resources` class. None of these names exists any more in the shared enums, so the class fails to compile.

The module values map by role. `ISO` is the single-pump, single-solvent case. `BGE` and `BINPUMP` are the two-pump, two-solvent pair. `TGE` has three pumps and three solvents. `LPGE` is one pump with four solvents, and the existing comment notes it is preset to four mobile phases on pump 1. The fallback becomes `ModuleID.Unknown`. I want the counts and the purge ladder to be an exact relabelling. B is added for BGE, BINPUMP, TGE and LPGE. C is added for TGE and LPGE. D is added only for LPGE. I must not move any module between groups. A typo here silently changes the number of pumps or purge lines, and the compiler would not catch it.

The categories are less mechanical. `CONFIG` becomes `Config` and `FUNCTION` becomes `Action` in every place. `DEVICE` has no single counterpart. For the status command key in `CreateCustomStatusProperties`, the resource group that used to be "device" is now the `Status` identifier. For the actual flow value in the flow builder, the current category is `Method`. I am choosing per use site rather than doing a blind find-and-replace. The comment there still says the actual flow value "takes DEVICE", and it probably deserves a wording update so it does not mislead. The resource interface for the mobile-phase settings becomes `UCResourceIdentifier.SolventSetting`. If that lookup returns null, the existing guard still reports only pressure.

`PropertyOption.NONE` becomes `None` in the pressure-limit and mixing-percent setters. The boolean and percent labels move to `Properties.Resources`. I am qualifying them explicitly, not adding a using directive, because a bare `Resources` may still be ambiguous with other types in scope. The sibling property classes get the same treatment. The valve class also switches from `Configuration` and `NonBackupNonUpload` to `Config` and `None`, and renames named arguments to `particularUpdater` and `setType`. I should also check for any leftover imports of namespaces that no longer supply these types.

One edge case needs care. An unrecognised or empty module ID now falls to `Unknown` rather than `NONE`. The purge list for that case still holds only `MobilePhase_A` and `PurgeLine1st`. I still need to look at how the pump and solvent counts behave when no case matches, and make sure `Unknown` takes the same path `NONE` used to. I also have to confirm that `ToEnum` parses the stored configuration strings into the new member names. Otherwise every saved instrument would read back as `Unknown`.

Tests should pin the module-to-count table for all five module values plus `Unknown`. They should check the set of `Autopurge.*` properties each module produces, and the category each created property carries: Action for flow, mixing and purge items, Method for the actual flow value, and Config for configuration. Another check should confirm that status properties are built when the `SolventSetting` resource exists and that only pressure is reported when it is missing.